In the Outlook "What I sync" dialog, a drive PST that the dialog creates for a local store should be deleted again when the user closes with nothing under it ticked. If the user toggles "Show only marked" on and off first, the empty PST is left behind on the drive. It should still be cleaned up.

When "Show only marked" changes, FormSyncOutlookList collects the current check states with BuildCheckedFolderCollection and calls FillFolderListEx(True, Collection) to rebuild the tree from that dictionary. The rebuild finds the drive PSTs that this dialog made already on disk. So the new root nodes come back with StepCode-era tags where FTNodeTag.StoreCreated is false. That flag is probably what the OK and Cancel paths use to decide which empty drive PSTs to remove. After one toggle the mark is gone, and the file survives.

I don't want the rebuild logic itself to infer "created by this dialog" from disk state, because it can't tell that apart from a real existing PST. So before the rebuild I record the Name of each top-level node whose tag has StoreCreated set. Afterwards I set the flag again on roots with matching names. Only root nodes carry the mark, so I only walk the top level. The test adds a local Archive.pst and checks the drive copy exists while the dialog is open. It toggles CheckBoxShowMarked on then off, presses OK with nothing ticked, and asserts the drive PST is gone.